The rewards tests and the server tests each carry their own copy of the same helpers: setting up a profile, reading the red and blue gem counts, waiting frames for a reply from another thread, making child objects and building the game's message dialog. The copies are the same code written twice, so a fix or change to one, such as the dialog parts BuildMessage looks for, can silently miss the other. I want one shared set of these helpers that both test classes use, with every existing test behaving exactly as it does now.

Right now the rewards test class has private static copies of Wait, Profile, Red, Blue and Child, plus a private instance MessageBox that builds a "MessageManager" root with its named parts and hands it to OS_ProcessorStatic.MessageManager.BuildMessage. The server test class has the same helpers, also private, with the same bodies as far as I can compare them. Nothing is wrong with either copy. The problem is keeping two copies in step. The dialog's part names are a long list that must match what BuildMessage reads, and if one list changes and the other does not, the two classes quietly test against different dialogs.

The simplest fix is to move the helpers out of the server test class into an internal static class in the same file, make them public, and have both test classes pull them in with a using static directive. Then every call site stays unchanged: Wait(...), Red(), Blue(), Profile(...) and Child(...) read as they did before. A shared base class between EngineTest and the two test classes could also work, but it would add a layer to the test hierarchy just to share stateless functions, and the helpers do not need any instance state.

MessageBox is the one exception. It is an instance method because it assigns the messageBox field as it builds the root, and a static helper cannot do that. So the shared version returns the root GameObject, and each caller assigns it: messageBox = MessageBox(). This matters because Shown reads parts from messageBox, so both the setup after Reset and the helper that loads level 2 must make that assignment, or Shown will read from a stale or null dialog. Both classes do the same thing at both points, so I update all four call sites the same way.

Text moves to the shared class as well, since MessageBox calls it to create the text parts. The rewards class also calls Text directly for the gem HUD and the hunter-level label, so I need to check which Text each of those calls binds to once the static import is in place. Hidden and Shown stay where they are, in the rewards class. Rows is specific to the server tests and stays in that class, so it simply moves above the new static class.

Behaviour should not change. Wait still runs single frames until its condition holds or ten seconds of real time pass, then returns the final check. Profile still writes BattlefishTD_uname before loading the profile by id. Red and Blue still reload the stored gems before reading them. The shared helpers are internal, so nothing outside the test assembly sees them, and the one class holding them keeps them in one place.

No new test is needed. The check is that both test classes still compile and every existing test passes unchanged, especially those that read the dialog through Shown after setup and after loading level 2. Those prove the returned root is assigned correctly, and that the single shared dialog still has every part BuildMessage expects.